Several constructor parameter names in the presentation layer no longer match the types or fields they feed. In SlaveDeviceViewModelFactory, `getInterface` populates `_getInterfaceService`. Elsewhere, `slaveDevicesService` populates `_slaveDevicesComponent`. These should be named consistently so the code reads clearly and is easier to maintain.

In SlaveDeviceViewModelFactory, the constructor takes an IGetInterfaceService named `getInterface` and stores it in `_getInterfaceService`. Its other parameters, `slaveDevicesComponent` and `treeNodeRepository`, already match their fields. Only this one stands out. It reads as if it might be a method or a different kind of object, which is a small but real source of confusion. I'm renaming it to `getInterfaceService` and updating the assignment. I'm keeping the parameter name in step with the field and the type. The alternative is renaming the field to match the parameter, but that would spread the inconsistency instead of removing it. Behaviour does not change.

The same cleanup applies to SlaveDeviceNodeContainer, where `slaveDevicesService` becomes `slaveDevicesComponent`. Any call site that passes these arguments by name probably needs a look, since a parameter rename breaks named arguments. A DI container that resolves by type should be unaffected. No new test is needed beyond the build and existing tests passing.